When Data Integrator Studio runs on Mono, every screen that shows HTML through the shared helper for filling a WebBrowser (result tables, reports and similar pages) stays blank, because Mono's WebBrowser has no rendering engine. On Mono, users should still be able to read that content as plain text in the same spot, with rows and cells kept apart and text selectable. Behaviour on .NET Framework must not change.

Right now navigeteHtml only assigns the html (or an empty string) to webBrowser.DocumentText. On Windows that renders fine. On Mono the control displays nothing, so every caller of this helper loses its output. Changing each caller would be scattered work. Since they all go through this one method, I'll handle Mono here. I detect Mono with Type.GetType("Mono.Runtime"). I then look in the browser's Parent.Controls for a TextBox named after the browser plus "Text". If there isn't one, I create a read-only, multiline, non-wrapping TextBox with both scrollbars and a Window background. It copies the browser's Bounds, Dock and Anchor so it sits exactly in its place. I bring it to the front and hide the browser. On later calls I find it by name and reuse it. If there is no Parent, I just return, because there's nowhere to put the box.

The HTML-to-text conversion is deliberately rough, using regex instead of a parser. It drops style, script and head blocks and folds source newlines into spaces. Closing th/td become tabs, and br plus closing tr, p, div, h, table become line breaks. It then strips the remaining tags and HTML-decodes entities. Finally it trims each line and drops empty ones. This will misbehave on odd markup, such as a ">" inside an attribute value, but it's good enough for the app's own generated pages. I need Regex, LINQ Select/Where and SystemColors in scope, so the usings still need a look. A test should pin down several cases: a table becomes tab-separated lines, entities get decoded, script content is gone, a repeat call reuses the TextBox, and on .NET nothing but DocumentText changes.